HelperUI's local variable names are hard to read. In the window-stack methods, ShowWindow calls the window it finds `wndw`, and CloseWindow calls the window it removes and the one it re-enables `pop`. In the text-lookup helpers, the collections of TextMeshProUGUI children are called `textPros` in some places and `textProsas` in another. Anyone reading or maintaining the class has to stop and work out what each name means. The wanted outcome is clear, consistent local names across these methods, with no change in behavior.

Right now ShowWindow looks up the object in Windows with SingleOrDefault and holds the result in `wndw`. If it finds it, it removes it, then appends the object to the end and animates it on. CloseWindow reuses one local, `pop`, twice. First it holds the last entry of Windows, which gets disabled and removed. Then it holds the new last entry, which gets re-enabled. Further down, several helpers collect TextMeshProUGUI components with GetComponentsInChildren(true) and match them on name. One calls its collection `textProsas`, which is unclear in meaning. The others use `textPros`.

I'll rename these to say what they hold. In ShowWindow and CloseWindow the local becomes `window`. In CloseWindow I'll keep the single reused variable instead of splitting it into "closing" and "revealed" locals. That split would read a little better, but it would make the change bigger than a naming pass. Both uses really are "the top window at this moment", so one name fits. All three TextMeshProUGUI collections become `tmpTexts`. That says they are TMP text components, and the name is the same in each helper, which makes the methods easier to compare side by side. Each rename stays inside its method body, so there's no risk of clashing with anything in other methods. I should still check that no method already has a `window` or `tmpTexts` local or parameter. The parameters in these helpers appear to be `obj`, `name` and `textName`.

Nothing public changes: signatures, the Windows list and the lookup logic all stay the same, so no callers need updating. There is no new behavior to test. The existing expectations still hold: ShowWindow moves an already-listed object to the top, CloseWindow pops the top and re-enables the one below, and the text helpers still find children by name, inactive ones included.